On Mono, while a CircularFileStream trace file is open, nothing else can read it, and rotation can break when the live file is copied to its numbered sibling. Tests and people tailing the log need to read the current trace file while it is still being written, and rotation must keep working on Mono.

Right now CircularFileStream opens its base FileStream with FileAccess.Write and no FileShare argument. Mono's default share for a writer is None, so any other reader of the file is refused. Rotation makes this worse. It calls File.Copy(Name, dest, true) on the live file while this stream still holds it open, and on Mono that copy probably fails because of the same sharing rule. I want the constructor to pass FileShare.Read so outside readers can open the file. I don't want ReadWrite there, because a second writer should not be allowed in.

For rotation I will not rely on File.Copy. I'll open the live file myself with FileAccess.Read and FileShare.ReadWrite, which fits alongside our own open handle. Then I create dest with FileMode.Create, which gives the same overwrite behaviour File.Copy had with true, and use CopyTo. Note that this copies whatever is on disk, so data still sitting in the buffer may need a look. After the copy, SetLength(0) stays as it is. A test should write past maxFileSize to produce numbered files, for example three files at 1KB, and should read the live file with shared access while the listener is still open.